The pooling classes name their slot-advancing helper with a misspelling, "setIncramentCurrentObject". This makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, and spawning behaviour must stay exactly as it is.

In clsPooledGroup, the private helper setIncramentCurrentObject advances uintCurrentObject. It increments while the index is below poPool.Length-1 and otherwise wraps. Both setSpawnPooled overloads call it before they check activeInHierarchy on the pooled object. clsPooledShells has its own private helper with the same misspelling, bounded by uintMaxObjects instead, and its two setSpawnPooledShell overloads call it. I'm fixing the spelling only and changing no logic. The method is private, so nothing outside each class should bind to it. Still, I'll search the project for the old name in other pooling scripts and in any string-based calls such as SendMessage or Invoke. Renaming the method would break those calls without any compiler error.

I'm not merging the two helpers into a shared base. Their wrap bounds differ, and that would be a behaviour change, not a rename. A test only needs to confirm that spawning still cycles through slots and wraps as before.